In AR mode (§21), the dog placed on the tracked surface has no test coverage for how it behaves. We need confirmation that the idle dog stays at Kudan's track root, scaled down by a factor of 100. We also need confirmation that a horizontal drag inside the rotate area turns the dog a few degrees, in a direction that matches the drag. A drag outside that area must leave the dog alone. Without this, a regression in AR placement or rotation could ship unnoticed.

The test class has no AR case yet. I can reuse existing pieces: PetTests.SpawnPet gives me a pet, and ServiceTests.BuildKudanPrototype gives me a Kudan controller to instantiate. Finger is also useful, but it is private to ServiceTests, so I will make it internal. That lets me build touches without duplicating the helper.

The test waits until the pet is active and idle. It moves kudan.TrackRoot to (30, -100, 200), runs a frame, and asserts that the pet sits at root.position / 100. That pins down the hundredfold scale.

For rotation, I simulate a press and hold at x=540, y=960. I keep the button held for 0.35 seconds, probably so the input counts as a drag rather than a tap. Then I feed one Moved touch at the target x and release. I measure the change in yaw with Mathf.DeltaAngle so wraparound at 360 does not break the check.

Dragging right by 100 should turn the dog between -3 and -6 degrees. Dragging back should give the mirror range. I use ranges instead of exact values so the sensitivity can be tuned within reason. The same drag starting at x=1200 is probably outside the rotate area and must give exactly zero. I also assert there are no engine exceptions.

Input is global state, so the finally block must clear touches and held keys and reset the mouse position. It also destroys the Kudan instance if one was created and disposes the pets. Otherwise later tests would inherit stray input or a live tracker.